When static data fails to load, the error is silently swallowed, so the user never learns why the data is missing. Also, the valve-position column title never switches to "output" for TS devices. Errors should be reported, and the title should follow the displayed device type.

Loading the static data is wrapped in a bare catch with an empty body, so any parser or file failure disappears and the user sees stale or empty data with no explanation. Other catch blocks are getting the same treatment: show the message through UzivatelskaHlaseni.ChyboveHlaseni. Here I pass ex.Message and ex.Source as the caption. Rethrowing would probably crash the form, so reporting is better.

The tooltip title switch compares NazevOznacenenhoPrvku() against "HD" and "TS". That is the selected device's name, not its type, so it probably never equals those strings. The TS title is then never used. I'll switch on TypPrvku(superGridHodnot.PrimaryGrid.Title.Text) instead, matching TabulkyPrvku.HD and TabulkyPrvku.TS. That ties the title to the device whose rows are actually shown. Other types keep the default. I still need to check how TypPrvku handles a grid title that names no known type. A test should confirm that TS rows get the ToolTip_Výstup title and HD rows keep ToolTip_PolohaVentilu.